The data-model code reads scalar values out of JSON (format markers, version numbers, file paths, flags, counts, lists of column references) in inconsistent ways. Each place has its own small helper, and they disagree on how a number, a boolean, null or a missing member should read. A bundle whose formatVersion is the number 1 should be accepted the same as the string "1". I want one shared, documented set of readers for text, booleans, numbers, whole numbers and ordered column references, so that the bundle, change-set and writer code all read values the same way.

Today the bundle code calls a bare `Text(...)` to read `format`, `formatVersion`, and each file's `path` and `content`. That helper probably lives locally in each class, and other files have their own variants with different names. `DataModelWriter` already has `ScalarText` and `ResolveKey`, so it is the natural home for one set of readers. I am adding a public `Text(JsonNode?)` there. It returns a string value unchanged, returns the JSON text for a number or a boolean, and returns null for a JSON null, an absent member, an object or an array. Because it returns the JSON text, a numeric `formatVersion` of 1 yields "1" and passes the bundle's check.

Next to `Text` I am adding typed readers. `Logical` returns true or false only for JSON booleans. `Number` parses a JSON number's text as a decimal using `NumberStyles.Float` and the invariant culture, and returns null when parsing fails, for example when the value is out of decimal range. `Whole` builds on `Number` and returns a value only when it has no fractional part and fits between `int.MinValue` and `int.MaxValue`. `Names` and `GetNames` forward to `ResolveKey`. `Array` returns the entries of a column list: the `name` of each object that has one, or the element itself. They are ordered by the `position` text when there is one, and otherwise by a four-digit, zero-padded index, using an ordinal string comparison. A test should record how that ordering treats multi-digit positions and entries that mix explicit positions with index fallbacks.

I am also adding a row of thin aliases: `AsString`, `OptionalName`, `ReadString`, `GetText`, `TextOf`, `S`, `String` and `GetString` all delegate to `Text`, and there is an extension `AsScalarText`. Callers elsewhere probably use these names. Forwarding them keeps those call sites intact and still gives them one implementation. That seems better than rewriting every caller now or keeping separate copies that can drift apart.

Naming a member `Array` has a side effect. Inside this class, `Array.IndexOf` in the key-ordering loop would now resolve to my method, so I am qualifying that call as `System.Array.IndexOf`. A method named `String` can similarly shadow `String.Join` or similar calls inside this class, and that still needs a look. The bundle code switches to `DataModelWriter.Text`. The change-set statements for insert and update now take their literals from `DataModelProjection.GetNativeValue` instead of `DataModelProjection.S`, which I need to confirm exists with the right shape. I also need to confirm that the file imports `System.Globalization`.

Tests should check that `Text` returns null for null, missing, object and array nodes, and returns "1" for the number 1 and "true" for the boolean true. They should check that `Logical` ignores the string "true". `Whole` should reject 1.5 and values beyond the int range, and should accept 2.0 as 2. Bundles whose formatVersion is the number 1 and the string "1" should both be accepted.